The imaging workstation has three problems. The background loop that receives pictures over Wi-Fi can crash with a null reference when the Wi-Fi connection is closed while the loop is running. The image brightness routine gives wrong values: it ignores blue, weights red and green oddly, and reads pixel bytes the wrong way for images that are not 24-bit RGB. A second brightness routine throws when it has no pixels to average. Receiving should stop cleanly on disconnect, and brightness should be a correct luminance that returns 0 on an empty input.

In the Wi-Fi receive loop, while bWifiEnabled is true, the code calls wifiClient.receivePictureContent() before it checks wifiClient for null. It then reads the field again for ReceiveImage and once more for ResetBuffer. CloseWifiConnection, which the connectivity watcher can trigger, probably sets that field to null, so any of these reads can hit null partway through an iteration. Adding more null checks on the field would not close the gap. I will copy the field into a local client once per iteration, test that local, and use it for the receive call, ReceiveImage and ResetBuffer. Whether the client object itself tolerates being closed while in use still needs a look.

The brightness routine locks the bitmap with bitmap.PixelFormat but indexes each pixel as B, G, R at offsets x, x+1 and x+2. That only matches 24bpp images. With 32bpp or indexed images the bytes are read wrongly. Locking with Format24bppRgb lets GDI+ convert the data, so the existing indexing is correct for any source format. The gray formula uses G twice, ignores B, and divides by 150 with odd weights. I will replace it with the usual 30/59/11 weighting over 100, adding 50 before the divide so the integer result rounds.

In the other routine, sum / w / 3 fails when w is 0, probably meaning no pixels were counted. Depending on the type of sum, it either throws on the division or Convert.ToInt32 overflows. I will return 0 for that case. Tests should check that a pure blue image gives a nonzero brightness, that 24bpp and 32bpp copies of the same image give equal results, and that the empty case returns 0 without throwing.